Turning a filter expression into display pieces ignores its format string. Today the splitter emits one piece per condition, in list order, with a newline between each pair. Any text the user typed around the conditions, such as operators, parentheses or their own line breaks, never shows up. A condition the converter rejects also leaves a stray line break behind. The displayed expression should follow the format string: its text and line breaks where they stand, and each numbered placeholder replaced by the piece for the condition it refers to.

Right now ExpressionToSubstrings runs over expression.Conditions by index. For each one it yields the result of TryGetSubstring when that succeeds, and it yields a newline piece after every index except the last. It never reads expression.FormatString. Whatever the user wrote between conditions is lost, and the order on screen is the list order, not the order in the text. The newline check only tests whether the index is the last one, so a rejected condition still gets its trailing break.

I'll split FormatString with Regex.Split on the class's RegexPattern and walk the resulting parts. When a part parses as a condition serial number through TryGetConditionSerialNumber and the index is below Conditions.Count, I emit that condition's substring if TryGetSubstring succeeds. Either way I move on, so a rejected condition adds nothing. Every other part, including an out-of-range placeholder, is treated as text. I split it on Environment.NewLine, put a newline piece before each line after the first, and add a text piece through _textSubstringCreator only when the line isn't empty. That way the text between two adjacent placeholders, which is empty, produces no blank text pieces.

I need a using for System.Text.RegularExpressions, and the class summary should be updated. I still need to confirm how RegexPattern captures its groups. Regex.Split only returns delimiter text when the pattern has a capture group, so I have to check what string TryGetConditionSerialNumber receives. Line breaks written as a bare "\n" won't split under Environment.NewLine on Windows. Tests should cover text around placeholders, reordered placeholders, an out-of-range index, a rejected condition, and line breaks inside the text.